Every Clone method on the gateway's response and data classes (ResponseData3, ResponseData, GiftResponseData, BatchTotals, AccountSummary and others) copies each of its TextBuffer fields with the same two-statement boilerplate, repeated field after field. ResponseData3 alone repeats it thirteen times. The repetition is hard to read and easy to get wrong, for example by pairing a new buffer with the wrong source field. Each buffer copy should be a single readable statement, with behaviour unchanged: a clone must still own independent buffers that keep their text when the original is reset or reused by the next transaction.

Today ResponseData3.Clone takes a MemberwiseClone and then, for each of its thirteen buffers, assigns a fresh TextBuffer to the copy's field and calls tH with the original's field. That gives the copy its own buffer holding the same text. The result is correct but verbose. Because the field name appears three times per buffer, a mismatch between target and source is easy to miss in review. The same pattern appears in many other classes in the namespace.

I plan to add a static TextBuffer.Copy(other) to TextBuffer. It builds a new buffer, calls tH(other) on it and returns it, so every call site becomes one assignment naming the field once on each side. I could instead add an instance method on the source buffer, but a static taking the source keeps the original call's behaviour exactly when a field is null: tH already receives the field as its argument, and the static form never dereferences it. Whatever tH does with a null argument, it keeps doing. Going through tH rather than copying the inner text directly means the copy semantics stay in one place.

All the other Clone and CloneTotals methods with this pattern need the same rewrite: ResponseData, GiftResponseData, DeviceFields, ExtendedDataBlock, AccountSummary, BatchTotals, BalanceAmounts and probably more. A test should clone a populated ResponseData3 and check two things. First, every one of the thirteen fields matches the original's text. Second, after the original's buffers are emptied with q or overwritten, the copy still holds the old text. That check catches any field left shared or copied from the wrong source.